Adding an unmodified favorite can leave it in the favorites list twice, because the database insert event may already have added it before the manager adds it again. Users should see each saved favorite exactly once, the same as with a normal add.

Today AddUnmodifiedFavorite clears IsSelected, converts the favorite with ModelToDb, saves it through _favoritesDataAccess.SaveFavorite, stores the returned Id and then unconditionally appends it to Favorites. The existing comment even says it skips the check AddFavorite makes for an entry the insert event already put in. So if the insert event fires during SaveFavorite and adds the same favorite, the list ends up holding it twice. The fix is to append only when no entry in Favorites already has the same Id. That matches AddFavorite's behaviour and keeps this path's point of leaving selection unchanged. I'll update the comment so it no longer describes the old skip.

A test should build an AppRig off-device and take the FavoriteManager singleton. It should create a snapshot from HI, name it, and call AddUnmodifiedFavorite. Then it should assert that Favorites holds exactly one entry.